The feet-per-metre factor 3.28084 is typed out as a literal in many places across the FSUIPC library: runways, taxiways, helipads, gates, circles, polygons, quadrilaterals and teleport altitude. It should be defined once and used everywhere. That way a typo or a later change to precision cannot leave different parts of the library disagreeing about unit conversion.

Right now this file converts feet to metres with RangeFeet / 3.28084d in GetIntersectionFromPointFeet, and metres to feet with DistanceToMetres * 3.28084d in DistanceToFeet. The same number is written inline in ten other classes, sometimes with the d suffix and sometimes without. Nothing is wrong numerically today. The problem is the duplication: anyone changing precision has to find every copy.

I'll put a single constant on Geo, FeetPerMetre, and replace each literal with it, multiplying or dividing exactly as the code does now so behaviour does not change. I'm not adding a helper method, because each call site differs only in direction, and a plain constant keeps every expression readable. The nautical-mile factors in this file (1852.001d, and 6076.12d elsewhere) are a separate concern and I'm leaving them alone for now. The XML comment on DistanceToFeet still quotes 3.28084, which stays accurate as long as the constant holds that value. Tests should check that 100 m reads as 328.084 ft and that the feet-based intersection gives the same result as the metres-based one.